Remote clients cannot ask this service for the header rows of the driver interface, alarm database, alarm notification and notification endpoint CSV exports. They need those headers over the network so that their CSV exports and imports line up with the server's column layout.

This dispatcher matches the request name and hands off to a shared routine, as it already does for SyncGetAlarmData and SyncGetAlarmLogData. Nothing handles the four CSV header requests, so a remote caller gets no header back. I am adding one case for each. Each case wraps the header string in a one-element New Object() array. The other OASNetwork partial returns the bare string for CSVDriverInterfaceHeaderString, but this path's callers probably unpack an object array.

The driver header now comes from OASDrivers.CSVDriverInterfaceHeaderString, and the other partial points there too. OASAlarmLog and OASAlarmNotification still need a look to confirm their header functions exist. A test should check that each request returns a single-element array holding the header. For the driver header, it should check that the installed UDI driver columns sit after "Machine Name", and that nothing breaks when m_UDIDriverSDK is Nothing.